The in-game button script keeps a reference to the main camera and to its smooth-follow component in two fields named someObject and someJS. The names say nothing about what they hold. Anyone reading the pause, level-failed and level-complete paths has to trace back to Start to learn that the code is toggling the camera's follow behaviour. Please give these fields names that describe what they are, so the camera enable/disable logic reads clearly. Gameplay, pausing and the end-of-level screens should behave exactly as they do now.

In Start, the script caches Camera.main.gameObject in someObject. It then looks up the "CamSmoothFollow" component by string and stores it as a MonoBehaviour in someJS. After that, someJS is only switched on and off. EnableCameraScript sets it to enabled, and it is probably called through Invoke from ResumeGame. PauseGame, the level-failed path and the level-complete path all cancel any pending EnableCameraScript invoke and disable it. The problem is readability only: "someJS" and "someObject" hide that this is the camera-follow component and the camera object.

I'm renaming the two fields to cameraFollow and cameraObject and updating every use: the assignments in Start, EnableCameraScript, and the three places that set enabled to false. I'm deliberately keeping the string-based GetComponent("CamSmoothFollow") and the MonoBehaviour field type. Switching to a typed lookup would depend on how CamSmoothFollow is defined, and that needs a separate look. It would also turn a naming cleanup into a behavioural change. The "EnableCameraScript" string passed to CancelInvoke names the method, not the field, so it stays as it is.

Both fields are private, so nothing outside the class refers to them by name. Unity serialization doesn't apply to them either, so no scene or prefab data is affected. I still want to search the project for any remaining use of someJS or someObject that the compiler would catch anyway. Behaviour doesn't change. If I add a check, it should confirm that pausing and both end-of-level screens still leave the follow component disabled, and that resuming re-enables it after the delayed invoke.